Several write methods in the product/material service (AddProduct, CopyProduct, EditProduct, AddEBom, AddProcessGroup, UpdateProductSerialCodeRule and UpdateProductPalletCodeRule) keep their result in a local called strJson. That value is never JSON. It is an empty string on success, or a localized error text such as "执行异常". Anyone reading these methods or their comments is led to expect serialized data. I want the local, and the comment that refers to it, to say what the value really is: a status or error message. Behaviour and return values must stay exactly as they are.

Each of these methods starts with an empty string in a local named strJson and returns that local at the end. Validation failures return a Lang.KH2 text directly. In CopyProduct, EditProduct, AddEBom, AddProcessGroup and UpdateProductPalletCodeRule, the catch block logs the exception and then assigns Lang.KH2(130666, "执行异常") to the local. AddProduct instead rolls back and rethrows, so it only ever returns the local in its untouched, empty state. UpdateProductSerialCodeRule returns "执行失败" directly on its failure path and otherwise returns the empty local. Callers read an empty string as success and anything else as a message to show.

The trouble is the name. strJson suggests a serialized payload, but nothing in these methods serializes anything. The variable holds either nothing or a human-readable message. The comment before CommitTran in AddProduct repeats the name ("strJson is still empty here, which is the success result"), so the confusion also reaches the documentation. A reader working through the file has to check each method to learn that the "JSON" is really an error string.

I'll call it message. I thought about result, but AddEBom already declares result for the EBomModelValidator output, so that name would clash there or force a different name in one method. I also thought about errorMessage. It reads oddly when the value is empty on success, and message describes both states well enough. Another option is to drop the local and return "" or string.Empty directly. That does work for AddProduct and UpdateProductSerialCodeRule, but the catch blocks elsewhere assign to the local before falling through to the return. Rewriting those as early returns would change the method layout more than a naming fix calls for, and it would leave the seven methods inconsistent with each other. Keeping one local with one name across all of them is simplest.

The rename is limited to locals inside method bodies. Signatures, return types and the values returned do not change, so callers should need nothing. I still want to search the file for any other leftover strJson in these methods, along with the AddProduct comment, so the rename is complete and no reference is left dangling, since that would fail to compile. Other methods in the file may use a similarly named local for actual serialized output. Those should probably stay as they are, so I'll look at each one rather than renaming blindly across the file.

No edge cases change behaviour. An empty string still means success. The assign-then-rollback order in the catch blocks of CopyProduct and EditProduct stays as it is. AddProduct still rethrows rather than returning the "执行异常" text. The only thing to watch is a name collision inside a method, and message does not appear to be declared anywhere else in these bodies.

Any test should confirm the rename changed nothing observable. Each method should still return an empty string on a successful path. CopyProduct, EditProduct, AddEBom, AddProcessGroup and UpdateProductPalletCodeRule should still return the Lang.KH2(130666) text when the repository throws. AddProduct should still propagate the exception, and UpdateProductSerialCodeRule should still return the 132388 text when its update fails. If tests like these already exist, they should pass without modification, and that is the real check here.